Resized GUI elements land in the wrong place on screens that differ from the default resolution. An element's position is scaled from its parent's position rather than its own, so siblings under one parent all jump to the same spot, and an element with no parent throws. Elements pinned to the left or right edge are offset using the vertical scale, and nested scales up to the "Anchor" object are combined the wrong way. A mode that falls back to Normal also keeps going after the fallback. Each element should keep its own proportional position and edge offset on any resolution.

Right now, `Resize` stores `currentPosition` from `mTransform.parent.localPosition`, turns it into `percentX`/`percentY` against `defaultScreenWidth`/`defaultScreenHeight`, and writes the result into `mTransform.localPosition`. So the element ends up at its parent's position, rescaled. Two children of the same parent collapse onto one point, and a root object throws on `parent`. The comment even warns about this. The position that should keep its share of the screen is the element's own, so I read `mTransform.localPosition`. A zero coordinate still divides to infinity, and then `currentScreenWidth / percentX` gives zero, so it stays zero. I'll say so in the comment instead of calling it a hazard.

In the fallback branch that sets `type = Type.Normal` and calls `Resize()` again, control then drops back into the outer pass. The outer pass goes on with the rest of the switch and the position code for the original mode, after the nested Normal pass has already done its job, and it probably overwrites or repeats that work. Returning right after the nested call makes the Normal pass the last word. I prefer that to guarding the code that follows.

For edge pinning, the loop that climbs from `parentOfParent` to the object named "Anchor" builds `localScaleX`/`localScaleY`, and the pixel offsets are divided by those. Dividing by each ancestor's scale is backwards. The real scale an element sees is the product of its ancestors' scales, so the loop has to multiply. Also, in `From.Right` and `From.Left`, the half-screen-width term divides by `localScaleY`, while the pixel offset next to it divides by `localScaleX`. Both are horizontal distances, so both must use `localScaleX`. The Top/Bottom cases already use `localScaleY` throughout, and I leave them alone. With unit scales none of this showed, which is probably why it went unnoticed. The loop still depends on an ancestor named "Anchor" existing, and I don't change that.

The existing component test put the anchor at (256, 192), which hid the parent-versus-self mix-up. I'll move the anchor to (100, 50) and give the Normal element its own (256, 192) position on the 2048×1536 screen. Then the test only passes if the element's own coordinates drive the result. A useful extra check is a Left or Right pinned element under an ancestor with non-uniform or non-unit scale. It would pin down both the multiply and the X-scale fix. Other users of `ResizeGUI` that set positions on parents, expecting the old behaviour, still need a look.